The check-in screen no longer fits the enums used for subscription types, shared turn-card types and check-in results. These were renamed and partly merged elsewhere in the project, so this file still points at members that no longer exist. The check-in logic must keep its current behaviour under the current names: which punch cards are offered to members, hosts and linked guests, when a shared card reuses a member's booked place, and when the check-in message is shown as info. Until this is done the project does not build.

The check-in code branches on the old enum names in several places. It uses SubType.PunchCard to pick out visit-based cards when listing a person's current subscriptions, when finding a host's oldest card with visits left, and when listing cards of linked members. It checks calcType against TurnCardType.SharedMember and SharedMemberAndGuests to decide whether a shared card on a member who already booked a place uses that place. It compares result with CheckInResultType.Ok to decide whether checkInMember.CheckInMessage becomes info. The enum definitions have probably changed. The sibling files that handle subscription badges and the subscription dialog are moving from SubType.Visits to SubType.VisitsLimited, and the payment-method terminal types are being renamed too. This file therefore has to follow.

Most of the work is a direct rename. PunchCard becomes VisitsLimited, and Ok becomes Success. The case I have to think about is the turn-card check. Two old members, SharedMember and SharedMemberAndGuests, now map to the single value TurnCardType.Reservations, and the two inequality tests become one. That only keeps behaviour if Reservations really covers both former shared cases. If the new enum still tells members-only apart from members-and-guests, a single test would be too wide or too narrow. I still need to check the enum definition before I commit to that. I am not adding any mapping layer between old and new names. The old members are gone, and a shim would only hide the model the rest of the project now uses.

Everything else stays as it is: the guest and null-card short-circuit, treating an unknown visit count as 0 and not offering such a card, and the ordering by type and BeginDate. Any other use of the old names in this project also needs a search. Tests should check that a VisitsLimited card with visits left is offered and one with zero or null visits is not. They should check that a Reservations card on a member with a booked place takes the shared-place path. They should also check that the message shows as info for any non-Success result or when CheckInViaAccess is set.